The compute-stage constant-buffer bindings across the Direct3D11 geometry operators and text modifiers name the compute stage inconsistently: some use CS, others ComputeShader. These should all use one agreed stage name, so the library matches the binding API and the code reads the same everywhere. Imports that are no longer needed should be dropped.

This operator writes its constant buffer and then attaches it to slot 5 for the compute stage using ResourceBindingStageFlags.CS. Sibling operators do the same for slots 3 and 5, and the text modifiers use ResourceBindingStageFlags.ComputeShader for slot 0. The stage is being named Compute across the board, so every call site moves to that one name. The slot numbers and the write-before-bind order stay as they are. That order is what lets the last attached operator own the shared slot, so it must not shift. I can also drop the SeldaVik.Core.Mathematics using here, which this file probably no longer needs.

The modifier files have a second issue. Their Utilities.SafeDispose calls would bind ambiguously with both SharpDX and SeldaVik.Core imported, so I qualify them as Core.Utilities. The other stage names such as vertex or pixel probably need a look as well. The real test is that the library builds and that compute dispatches still see their constant buffer on the same slots.